When the navigation program is already sending NMEA sentences before PilotAid starts, starting PilotAid should still open the ports, come up in Manual, and pass each waiting sentence on to the autopilot. Under Mono, a window that is still loading can run its handlers' Invoke on the reading thread, so that startup case needs to be tested. The test helper cannot do that today. It always builds the forms itself, it has no way to queue input ahead of start, and startup tests have to clean up by hand.

Today Harness always builds MyFormAcquire, MyFormLog and MyFormMain itself and shows the main window. With ports it starts navpilot and waits for its COM10 and COM11 lines. It has no way to put a sentence on the port before PilotAid opens it. It also cannot let the test run Main.Main itself, which is the only way to exercise real startup. That is why WindowTests deletes the profile file and disposes the forms by hand. Nmea183 is going to capture SynchronizationContext.Current when it opens. Its reading thread then does one Send to that context before it reads, so reading waits until the opening thread serves messages again. Under a test there is no context unless the harness sets one, so I set a WindowsFormsSynchronizationContext, as the program's window thread has.

I add three things to the constructor. A waiting line is sent to navpilot right after the port lines, so it sits there before PilotAid starts. The context is set up front. A start flag returns before the forms are built, so the test calls Main.Main through OnModal itself. I keep everything behind optional parameters because existing callers pass only ports and profile.

Dispose still runs after a test that closes the main window inside OnModal. OffsetStop and Close on a disposed form would probably fail, so I guard them on IsDisposed and keep the loop that disposes every form. WindowTests can then wrap its Main.Main run in a Harness with start off, and drop its manual cleanup. The new port test queues ten APB sentences with a checksum and starts through Main.Main. It should check that the state reads Manual and that all ten come out as the same APB with bearing 100.0 and the waiting cross-track.